The SQL storage service files still import namespaces they no longer use, including EVVIMEX.UtilsExtensions, TorvoTo.Helpers and SQLStorage.Repository.StoredProc.Exceptions. That keeps the project tied to helper libraries we want to stop depending on. The session lookups are also written inconsistently, each as an explicit base-class call. I want these services to build and run without those leftover imports, with the session-loading calls written plainly. Every public method should behave exactly as it does today: the same session validation, the same results and the same error handling.

Most public methods in this file load the caller's session early. Most do it through base.SessionLoad(guidSession, MethodInfo.GetCurrentMethod()), and GetSecurityIndexSession uses base.SessionLoaded. After that they read ControlTagSaci.GuidDSL to pick the company connection or repository. The top of the file imports EVVIMEX.UtilsExtensions, TorvoTo.Helpers and SQLStorage.Repository.StoredProc.Exceptions. As far as I can tell, nothing in the file needs them.

The reason to act is dependency hygiene across the storage projects. The same cleanup is happening in the merge service and the Mongo storage files: unused using lines for SaciBus, SaciEntities and repository configuration namespaces are going away. Some small general helpers, such as turning a stored session object into an ObSession with the 12401 error and building a DataTable from a list, are landing in DSLCommon.Utilities. That probably lets projects drop references to the helper libraries that used to provide them, but I still need to confirm where each caller gets those helpers from now. In this file the concrete work is to delete the three stale imports and make sure every type they might have supplied still resolves.

Dropping the base. qualifier is the part I have to think about, not just apply. base.SessionLoad binds non-virtually to the parent's implementation. A bare SessionLoad goes through normal lookup and virtual dispatch. If nothing in this class or a subclass overrides or hides SessionLoad or SessionLoaded, the two forms compile to the same behaviour. I need to check the class hierarchy for that before making the change. If an override does exist, the calls would start routing through it, and that would be a real behaviour change rather than a cleanup. The other approach would be to leave the qualifiers in place, but that leaves this file out of step with the sibling files that are making the same switch.

Removing imports carries its own risks of silent rebinding. The one I care most about is exception handling. I have to confirm that no catch clause in this file names a type that came only from SQLStorage.Repository.StoredProc.Exceptions. If one did, the build would fail loudly, which is acceptable, but a match against a same-named type from another namespace would be worse. The same goes for extension methods pulled in by EVVIMEX.UtilsExtensions or TorvoTo.Helpers: if a call like GuidHandler.GetGuid or isGuid resolved through them, removing the import has to turn into a compile error, not a different overload. Elsewhere, an explicit DocumentRef alias is being added in a Mongo file, which suggests namespace changes can cause name ambiguities. I should watch for the same thing here once the build runs.

No other edit to this file should be needed. The SessionLoad callers already use only ssObj and ControlTagSaci, and none of that changes. The other storage services that are also switching to unqualified session calls need the same override check.

For tests, the build itself is the first gate: the project has to compile without the removed imports and without new ambiguity warnings. Beyond that, I want a test that calls several of these methods with an invalid or unknown session GUID and pins down that they raise the same session error as before. That shows the session lookup still goes to the same implementation. A second test should call with a valid session, for example GetSecurityIndexSession for a known index, and check that the result is unchanged.